The settings screen tests check the LOD field on the physics page, but nothing checks the pixel light count field next to it. Entering "0" there should set QualitySettings.pixelLightCount to 0 without stopping the game. A test should catch any regression.

The test already walks the physics page of the settings board. It invokes the LOD field, asserts QualitySettings.maximumLODLevel and lodBias, then resets the LOD level. The pixel light input has no coverage. I find it the same way, using ScreensSetup.Children on physicsPage.transform with the component filter that includes InputingPixelLight, and I take the first InputField it returns. I run one frame first so the component's setup has a chance to run before I call onEndEdit.

I use "0" as the edge value because zero pixel lights is the lower bound. Zero is also the value most likely to be mishandled, either rejected or wrongly treated as a pause. So I assert that pixelLightCount becomes 0 and that Time.timeScale stays at 1. Afterwards I set pixelLightCount back to 4 so later tests start clean, the same way maximumLODLevel is reset. It is probably worth a look at what the project's default pixel light count is.